When controls are disabled, sliders and text fields in the custom layout still react to mouse presses. A click on a slider row grabs the slider, and a click on a field focuses it. Disabled controls should ignore presses so that users cannot change values they are not meant to edit.

Right now the slider code checks only that the event is a MouseDown inside the row rect. If it is, it sets _activeSlider to the id and consumes the event. The text field does the same thing: a MouseDown inside its rect sets _focusedField and focused. Neither looks at GUI.enabled, so a disabled section still hands out slider grabs and field focus. Unity's own controls respect that flag, but these hand-rolled ones do not. The fix is to also require GUI.enabled at the point where a press claims the control.

For the field, the MouseDown branch probably also has an else path that clears focus when the click lands outside. With the gate in place, a click on a disabled field goes down that path, which I think is correct, but I should check it. A slider or field that was already active before being disabled is not released by this change, and drag handling might still use it, so that needs a look. A test should click a disabled slider row and a disabled field and confirm that _activeSlider and _focusedField stay unset, then confirm the enabled case still grabs and focuses.